In the battle selection screen, the Recover button works out the missing health (maxHp minus hp) as a float and then casts it back to int to get the food cost. The arithmetic should stay in whole numbers throughout, so the food cost is clearly and predictably one unit per 10 missing HP, rounded up.

In the BtnRecover click handler, `u.maxHp - u.hp` is stored in a float `hpValue`. It is then cast to int twice: once for the remainder check that sets `addExt`, and once for the division that gives `foodCount`. The fields are probably both ints, since the new int assignment needs that to compile. If so, the float adds no precision. It only brings in casts and leaves it unclear how the value is truncated. Holding the difference as an int lets me drop the casts. `hpValue % 10 > 0` and `hpValue / 10` then do plain integer ceiling division.

The `hpValue > 1` guard stays as it is, so missing health of 1 or less still does nothing. A test should check that missing 10 HP costs 1 food, 11 costs 2, and 2 costs 1. Those results should match the old behaviour for integer HP. I still need to look at how `foodCount` is compared with `team.food` further down.